The object-type field on MoTaVatThe is called scrollTypeVatThe. The name is misleading: the field has nothing to do with scrolling. It tags whether an object is a Player, Enemy, Boss_Enemy, item, lift and so on. It should be called typeVatThe everywhere it is read or set, so the code says what it means.

In this trigger handler, OnTriggerEnter gets the MoTaVatThe from the collider. It spawns effectVaCham under midGame only when scrollTypeVatThe is Enemy or Boss_Enemy. The same field drives much more: prefab setup assigns kinds such as Item_MuaBom, Player and AttackBossEnemy. ControlPlayer branches on it for hits, pickups, lifts and boss or enemy contact, and InfoWeapon scales indexDam for Bay_min and Cot_set from it. The "scroll" prefix is unclear and suggests a wrong meaning. I'm renaming the field itself, not adding a property alias, so only one name stays in use.

This is a pure rename, so no behaviour should change. The enum values and the conditions stay as they are. Every reference has to move at once or the build breaks. That covers this file, the prefab builders, ControlPlayer, InfoWeapon, and probably other scripts I still need to search for. Serialized scenes or prefabs that stored the old field name may lose their values, so I need to check those, perhaps with FormerlySerializedAs. A test should confirm that an Enemy or Boss_Enemy collider still spawns the effect and that other types do not.